The XML documentation on `CompilationResult` has mistakes. The `Successful` summary describes a connection being made when it should describe whether compilation succeeded. There are also typos: "peform" and "TThe". A sibling parameter class misspells "analog" as "analoug". These comments appear in IntelliSense and in the generated API docs, so they should be accurate and spelled correctly.

In `CompilationResult`, `Successful` is documented as "whether the the connection was made or not". That wording was probably carried over from a connection-related class. It misleads readers, because this type wraps compiled connectors, compiled connections, temp register connections, a checksum and the next register, and the flag reflects the outcome of compilation. I'll rewrite it to say whether the compilation succeeded, which also removes the doubled "the". The summary on `TempRegisterConnections` and the matching constructor `<param>` for `tempRegisterConnections` both spell "perform" as "peform". I'll fix both so they stay identical. The `CheckSum` summary begins with "TThe".

Nothing functional changes. Signatures, property setters and the constructor parameter list stay as they are, so no tests need updating, and a build that emits XML docs is enough to confirm the comments are well-formed. The parameter class with `IsAnalogOutputParameter` has the same kind of slip, "analoug", so I'm correcting it alongside for consistency. I'll keep the scope to wording and not touch other comments.